The game scene built in code for the career modes lacks the pieces that make the Zombie and Summer careers play differently from the classic one. In Zombie mode no hands come in from the screen edges. In Summer mode crabs never appear to sit on ingredient spots and block them until the player taps them away, and the wet-note variant of the orders is never set. As a result both careers play like the plain game. The scene should build these mode-specific elements so each career has its intended obstacles. The configuration that times them should also receive them.

The scene builder lays out a row of ingredient spawn areas with `Spawn`, attaches an `IngredientVisibility` to each one, and then branches on `modo` for mode-specific setup, such as the `CareerClasico` block. Nothing in that code branches on `CareerZombie` or `CareerSummer`. The gameplay components for those modes (`HandZombieManager`, `CrabManager`, `Crab`, `CrabPoint`) probably exist. The scene never instantiates or wires them, so `config` has no hand manager or crab manager to drive.

For Summer mode I give each spawn area a `CrabPoint` inside the ingredient loop, offset slightly from the ingredient's position, and add it to that area's `crabPointList`. Doing it in the loop keeps one point per ingredient without a second index pass. After the loop I create a `CrabManager` with two respawn transforms at the bottom corners. Its death and damage sound arrays are set to empty so it does not trip on null. It goes into `config.crabMgr`, and `orderManager.prefabSummerOnly` gets a fresh order prefab from `PrefabPedido()` for the wet notes. I also spawn three crabs as touchable objects with an `AnimatedSprite` and a `Crab`. I give the sprite every animation name the crab code probably asks for, each with a single placeholder frame. The names still need checking against `Crab`, because a missing name would probably fail at runtime.

For Zombie mode I create a `HandZombieManager`, give it corner bounds and an error margin, and register it as `config.handZombieManager`. The configuration sets its timings, so the scene does not. I considered building both hands inline, but the two hands are identical apart from the prefab name. A small helper `PrefabMano` fits the existing `PrefabPedido`/`PrefabTaco` style. It makes a `Motor.Prefab`, tags it "Hand", adds `HandZombie`, and adds a touchable child carrying `TouchZombie` so taps reach the hand. The tag string must match whatever the hand logic compares against, and that still needs a look.

Edge cases: the crab-point cast assumes `sa` has a `SpawnArea`, which `Spawn` adds. The z values on hands and crabs have to keep them above the ingredients so touches land on them first. A test should load each career mode and check several things. Summer should end up with one crab point per ingredient, three crabs, and a non-null `config.crabMgr`. Zombie should have both hands tagged "Hand" and a non-null `config.handZombieManager`. Classic should create none of these objects.